Opening a SECS file through the format-detection routine no longer builds, because the three store classes it picks between are now created with two string arguments rather than with none. The detection logic should work exactly as before: look at the root element, pick the matching store type, check the file, and return the store or null. It also needs to compile against the current store constructors.

This routine reads the XML document, looks up the root element under three names taken from ResourceStrings.StringTable, and for the first one that matches it creates an XmlSecsStore, an XmlTransactionStore or a SecsTransactionStore.TransactionStore. It then returns that store if IsValidFile(path) succeeds, and null otherwise. All three types now take a pair of string parameters in their constructors, so the parameterless calls here no longer resolve. The store is only used as a validator at this point and its real contents come from the path afterwards, so I pass empty strings for both arguments rather than wiring up real values. I still need to check in each class what the two strings mean and whether empty is acceptable, for example that nothing throws on an empty name. The transaction store type is also currently written with an oddly named namespace prefix. I'll refer to it as plain XmlTransactionStore, which probably needs a using directive or the type being reachable from this namespace.

The existing comment warns that IsValidFile re-reads the path, so the file gets parsed twice. I'm not touching that here. Tests should cover each of the three root kinds returning the right store type, plus an unknown root returning null.